In the parts bar, switching tabs sometimes leaves the wrong state on screen. More than one scroll area stays visible, or a tab keeps its active sprite after another tab is chosen. After any switch, only the selected tab should look active and only its scroll content should show.

Right now `_SwitchTab` only undoes the tab recorded in `m_sNowTab`. It gives that tab `NonActiveTab` and the tab at `index` `ActiveTab`, then hides the old `Scroll` and shows the one at `index`. That only works if `m_sNowTab` really matches what is on screen. The setup code turns on `ModuleBar[0]` by hand but never resets `m_sNowTab`. So if the field still holds an older value from a previous switch, the next switch hides the wrong entry and tab 0 stays visible. The same mismatch can happen if `_SwitchTab` is given a different contents list than the one `m_sNowTab` was recorded against.

I'll stop trusting the tracked index for cleanup. Instead I'll loop over every entry in `contents`, set each tab to `NonActiveTab` and hide each scroll, then activate the target. The lists are small, so the cost doesn't matter, and the view becomes correct whatever state came before. I'll also set `m_sNowTab = 0` during setup so the field agrees with what setup displays. A test should check that after setup and after several switches, exactly one scroll is active and exactly one tab has `ActiveTab`.